Several pod and sound-level-meter behaviours are wrong or unguarded. On a machine whose culture writes a decimal comma, the meter's band labels such as "1.25 kHz" are read in that culture, so the supported frequencies come out wrong. A dial task with a roving initial step value draws a fresh value for each controlled parameter, so the dial and its parameters can start at different steps. The default filter choice around 8–12 kHz has no test either. Make these behave correctly and cover them in the pod tests, so they do not regress.

The meter parses band labels in FrequencyValue with a plain double.Parse, which follows the current culture. The meter always writes a decimal point, so under a German culture "1.25 kHz" is not read as 1250 Hz. The parsing needs to use the invariant culture. The existing test connects to the fake meter and asserts that SupportedFrequencies contains 1250.0, but it runs under whatever culture the machine has, so it does not catch this. I will switch CurrentCulture to de-DE around the Connect call only, and restore it in a finally block so a failed assert does not leak the culture into other tests. The parsing happens during Connect, and the later assertions and tone lookups should run under the normal culture.

For the dial, both IDialTaskParameters.InitialStepValue and RegisterControlledParameters call InitialStepValue.GetStepValue() separately, the getter once per read and RegisterControlledParameters once per template. With a RovingStepValue, each call can give a different value. The value should be drawn once per run, cached, handed to every template and to the dial, and cleared in CleanupLinks so the next run draws again. Drawing it eagerly in RegisterControlledParameters as well as lazily in the getter means the order of the two does not matter.

To test this I need a parameter whose current step I can read. ControlledParameterTemplate keeps it in currentStep, so a small private Step subclass in the test can expose it. I set a roving range of 0 to 10000 on the dial from the existing test, register two Steps, and assert that the dial's interface value equals the first step and that the first step equals the second. With that wide range, the old per-template draw would almost always fail this check, which is what I want.

While here, I will pin the default filter types next to the calibration playback test. PodManager.GetDefaultFilterTypeForFrequency should give 1 at 8000 Hz and 2 at 12000 Hz. Per the profile, tone compensation starts at 9000 Hz, so it is not narrowband only. Comparing a tuple of both results keeps this to one assertion.